Hand angular velocity comes out wildly wrong when a small turn of the controller crosses the half-turn mark. A two-degree twist reads as a near-full turn the long way round. That corrupts throw spin and anything else that uses the estimate. It should reflect the short turn actually made.

CalculateAngularVelocity builds the frame's delta rotation as currentRotation times the inverse of lastRotation. It then calls ToAngleAxis, which gives an angle in degrees and an axis. ToAngleAxis can return an angle past 180, and in that case the axis and angle describe the long way round. A hand going from 179 to -179 degrees of yaw moves only two degrees, but the long-way result is hundreds of degrees. Dividing that by Time.unscaledDeltaTime gives a huge spike.

The fix is to subtract 360 from the angle whenever it is above 180. The same turn then reads the short way round as a negative angle about the same axis. I could negate the axis instead, which gives the same vector, but adjusting the angle keeps the axis as ToAngleAxis gave it. This matters because currentAngularVelocityAngle and currentAngularVelocityAxis are stored on physics and may be read elsewhere, which I still need to check. An angle of exactly 180 stays as it is, since either direction is equally valid. The comment should note the sign convention. A test should set the hand to 179 and then -179 degrees of yaw, and assert that the magnitude times the delta time falls between 1.9 and 2.1.